Loading the last planet, or the last mission of a planet, by scene name is rejected today: with five planets only numbers 1 to 4 are accepted. Every planet and mission up to the real count should resolve, so the final ones can be played.

In Awake, RefsCenter parses a one-based planet number from the scene name with Int32.Parse and accepts it only if it is strictly less than DataCenter.universe.Get.planets.Count. It then stores the zero-based CurrentPlanetIndex. The mission number is checked the same way against CurrentPlanet.missionsDatabases.Count. Since the numbers are one-based, a strict less-than drops the last valid value. The fix is to compare with less-than-or-equal. I prefer that to subtracting one before the check, because the stored index keeps its planetNumber - 1 form. The mission check must stay after the planet index is set, since it reads CurrentPlanet.

Zero or negative numbers still pass both checks and would give a negative index. That is probably worth a look separately. Missions that now load may have no dialog asset, and DialogManager's loops now guard against a null dialog. A test should confirm that planet N of N and mission M of M load to index N-1 and M-1, and that N+1 is rejected.